Supplier sites of production type 2 (essence design 4) open the legacy supplier view from the map, and nothing exercises that path. I want coverage for both cases. For the player's own site, the view should show the manager's production and its fuel button should lead to the fuel popup. For another player's site, it should show the defence and let the player occupy it through a battle.

The existing supplier tests serve fixtures through Play.Serve, start the game, click the site at Area2/DungeonPosition/Essence/Supplier and check labels. They probably cover only the newer supplier views, so the branch that opens PopupSupplierOld for design 4 is left untested. Rather than adding a new fixture file, I reuse the managed getEssence.json response in Managed[2]. I rewrite "_essenceId":1 to 4 so the site routes to the legacy view, and "_userId":1 to the owner under test. A theory with two rows, owner 1 and owner 5, covers both sides without duplicating the setup.

The test should pin down several things. The name label reads "EssenceProduction 1" in both cases. TimeLabel shows "Every 10 s" only for the player's own site, and for the foreign site I expect it to be null, since that part of the view is probably inactive. Clicking EssenceInfo/FuelBtn should make PopupManager return a SupplierFuel popup. Clicking OccupyInfo/Occupy should return a Battle popup. EngineLoop.Errors must stay empty. The string replacements depend on exact fixture text, so I still need to confirm that both keys appear in Managed[2].Item2 in that exact form.